In SEController, the private flag that marks a sound effect's fade-out is named FadeStart, while the flag beside it is FadeInStart. The pair reads as if FadeStart covers any fade or starts fading in general. That makes the Update logic and the two setup routines harder to follow. Rename the flag so it plainly means fade-out. Behaviour must not change.

SEController keeps two private bools that drive its fades. FadeStart is set true, and FadeInStart false, in the routine that plays the clip at volume 1. The routine that starts at volume 0 does the reverse. In Update, the FadeStart branch waits out delayTime and then advances currentTime. When currentTime equals endTime, it clears FadeStart and calls SEend, which stops playback and clears the clip. So FadeStart already means fade-out, but next to FadeInStart its name hides that. I considered replacing the two bools with a single fade-direction value. That would touch the Update structure and the setup routines, though, and the only goal here is clarity. A rename to FadeOutStart, matching FadeInStart, is the smallest change that says what the flag does.

The field is private, so every reference is in this class. Those are the declaration, the assignments in the two setup routines, the check in Update, and the reset before SEend. All of them must be renamed together or the class won't compile. No serialized data should be affected, because a private field without a serialization attribute isn't saved by Unity. I'll still check the declaration to confirm that. No test should see any difference. A fade-out should still stop and clear the clip when currentTime reaches endTime, and a fade-in should still leave the fade-out flag false.